Route generation over polygons that aren't simple rectangles, such as a house footprint with a pointed roof, produces scan lines that stick out past the edges. The route helper that intersects a polygon edge with a given latitude seems to accept crossings beyond the edge's ends. Every route point should stay inside the survey polygon.

calcPointInLineWithY works out the longitude where segment p1-p2 meets latitude y. It returns null for a horizontal segment, and it returns null when x falls outside the longitudes of the two endpoints; the check I can see is for x being below both p1.Lng and p2.Lng. It never checks y against the endpoint latitudes. On a north-south wall of the house shape, x is the same for every y. So a scan line above the eaves still "hits" the wall, and its end ends up outside the sloping roof. A longitude check cannot catch this on a vertical edge. The real guard has to be on latitude. I'll add a rejection for y strictly above both endpoint latitudes or strictly below both, and update the doc comment to say so.

y exactly at a vertex still counts as a hit, so shared corners are still picked up. Tests should cover both cases. The square test should now expect exactly 24 points, 12 lines with a start and an end each. The house test should keep every point's distance from 114.001 within the roof's half-width at that latitude.